The accounting service's material insurance amounts response comes back empty, so callers cannot see how a material is covered. They need its insurer, its supplementary insurer, the payment method, the percentage, the ceiling and the fixed amount. Without these, factor lines cannot split a price into patient and insurer shares.

Right now AccountingGetMaterialInsuranceAmountsModel.Response is an empty record. Whatever the accounting server returns for a material's insurance tariffs gets deserialized into nothing. The factor calculation now produces MaterialInfo lines carrying a MaterialInsuranceAmountId, names and patient, insurance and supplementary insurance share amounts, so it needs these fields to work from. I'm filling the response with the row id, the material, insurance and supplementary insurance ids and names, and for each insurer a payment method, percent, payment ceiling and fixed amount.

The payment method goes in as ComputingDoctorServiceAmountType from VelraNo.Shared.AppEnums rather than a string. That fits the broader move in these DTOs from string types to enums. The supplementary side is optional, so its id and its payment method are nullable. Its percent, ceiling and fixed amount are not nullable and will default to zero. Percent is a float, and the amounts are long to match the other share values. A test should deserialize a sample payload, with and without a supplementary insurer, and check that the enum values and numbers come through.